In the district icon row of AreaGUI, the refugee-icon condition is stored in a local with an unclear name that breaks from the neighbouring floodIconBlink naming. It should be renamed to match that pattern so readers can see what it controls, with no change in behaviour.

Inside the per-district loop, a local bool is true when regionData.districts[i].refugees is greater than 0. That bool, combined with the shared blink flag, picks between Color.white and a dimmed colour at alpha 0.2 before the refugees icon is drawn. Its name is unclear and says nothing about its role. Directly below, the flood icon uses floodIconBlink for exactly the same purpose. I'll rename the refugee variable to refugeesIconBlink so the two read as a pair and the comment about icons flashing in step with blink lines up with both names.

This is a rename only. The condition, the colour choice and the label call all stay as they are. The variable is local to the loop body and used in just the one GUI.color assignment, so no other code needs to change. No test is needed beyond confirming that the code compiles and that the refugee icon still blinks only when refugees are present.